On the ingredient screen, choosing "No exemption" or "Below threshold" in the ELV or RoHS exemption dialog has to record use code 0001 or 0002 for that row. The code must be saved with the parts and shown as the same label when the screen is opened again, and it must be possible to change it afterwards. The error check should pass only when the material has been picked from the quality material list (use plus class). Confirming with btn_Decision should ask "確定します。よろしいですか？" before it confirms. The test suite has to describe all three behaviours so they do not regress.

The ingredient tests cover the exemption dialogs only through picking an entry from ListView1, as in the I5 test that saves "1(a)" and "6(a)". Nothing checks the other two radio choices in the ELV and RoHS dialogs. The rule is that rad_SelectionCondition2 means "no exemption" and rad_SelectionCondition3 means "below threshold", and they set EVL用途コード or RoHS用途コード to 0001 and 0002. I am writing a dedicated test for this rule. It sits next to the I5 test and is not folded into it, because it covers a separate path through the same dialogs.

The new test builds a declaration with one lead substance and opens the ingredient screen. It double-clicks column 21 (ELV) and picks condition 2, then double-clicks column 23 (RoHS) and picks condition 3. It checks the in-memory rows first, then the saved parts after BackToMain. That separates "the dialog sets the code" from "the code is persisted". It then reopens the screen and asserts that the grid text in columns 21 and 23 reads "No exemption" and "Below threshold". This is the round trip where the code is probably most likely to break: a stored code has to map back to a label and not show up as a blank or a raw number. Last, it swaps the two choices and checks the codes become 0002 and 0001. That covers the edge case where a code that is already set must be overwritten, not kept.

A small helper lambda, choose, builds the Action(Of Form) that clicks a radio and then btn_Selection. It keeps the four dialog interactions readable without adding a shared helper that other tests would not use.

For I6, the error check should not pass just because the exemptions are filled. The material also has to be chosen from the quality material list. With the stricter check, the current I6 test would probably fail on AI00003. So the test now opens the header dialog through HeaderClick at row 0, column 4. It selects "筐体" in list_QualityMaterialUse and picks the class ending in "ポリカーボネート" from list_QualityMaterial before clicking btn_Selection. I match by suffix because the class entries probably carry a code prefix, and I want the test independent of that prefix. The comment now states that a complete composition of a material picked from the list passes. The test keeps expecting only AI00003 from btn_ErrChk on the complete case.

For I7, the confirmation prompt is now the literal text "確定します。よろしいですか？" where the test used to expect Msg("AW10017"). I assert the literal string, not a message ID. That pins exactly what the user sees, and the message catalog probably holds no entry with that wording. AW00010 and AI00006 keep their places around it in the expected sequence. The Dialogs helper still answers OK twice. The rest of I7 stays as it is: decision time non-empty, state "1", saved, then release.

On the production side, the exemption dialogs, the code-to-label display on load, the error check and the decision prompt probably all need matching work. I still need to confirm where each one lives before the tests can go green.